Grouping in the main tool list may not survive a restart when the list is grouped by a column that comes after a hidden column. On the next start it could come back grouped by a different column, or not at all. We need a regression check that leaving the plugin and restoring at startup groups by the same column again, so users keep their chosen view.

The tool list's grouping state is saved when the user leaves the tab, under the user parameter STATE_BYGROUP_TMSRENVEVIK. At startup it is read back through CtlToolList.RestoreGroupState. If the saved column is identified by a position, the position may count only visible columns while the restore looks it up in AllColumns, or the other way round. Then a hidden column in front of the grouped one would shift the result. That is probably where a mismatch would come from, so I want a test that pins down the round trip by column name rather than guessing at the encoding.

The test selects machine M01 and finds ctlMainToolList. It turns on ShowGroups and sets AlwaysGroupByColumn to the column named RequestDate, taken from AllColumns, which should sit behind a hidden column. It then fires PluginSelected with another plugin to trigger the save. Next it resets with RestoreGroupState("False") so a stale in-memory value cannot hide a broken restore. Finally it restores from the stored parameter and asserts that the grouping column is RequestDate. A finally block clears grouping and reselects M01 so the other tests that share the plant see the normal state.